Live imaging slowly eats native memory: each frame processed for the four views allocates several OpenCV images that are never released, and the UI adapter's per-frame copy of the camera frame is never released either, so a long session keeps growing until it slows or crashes. Also, restarting the mock camera can leave the previous grab loop running next to the new one. Frame processing should free its working images once a frame is done, even when a step fails, and a restarted mock camera should stop its old loop. The four views must look the same as before.

Right now ProcessFrame builds a chain of Mats for every frame: the normalized gray image, the Jet pseudocolor image, the binary threshold mask, the overlay and the CAD view. None of them is disposed. Mat wraps native memory, so the GC sees a small managed object and does not hurry to finalize it. At camera frame rates that adds up fast. The overlay is worse. With no captured background it is first a new Mat and is then replaced by pseudocolor.Clone(), which orphans the first Mat immediately. On the background path, brightfieldPreview is disposed only after AddWeighted returns. If the blend throws, for example on a size or channel mismatch that the catch swallows, the preview leaks.

I'll make each of these locals a using declaration so they are released when the enclosing try block ends. The swallowed exception path is covered the same way. Because a using variable can't be reassigned, the no-background branch copies pseudocolor into the existing overlay with CopyTo instead of replacing it with a clone. That gives the same pixels with no orphaned Mat. For brightfieldPreview I'll wrap the AddWeighted call in a using block on it, so it is freed whether or not the blend succeeds. I prefer that to a try/finally because it is shorter and does the same thing.

The risk is that something after Step 5 holds on to one of these Mats past the end of ProcessFrame, for instance by publishing it to a view or building a bitmap that shares its buffer. That still needs a look. Anything handed out must be a copy, or converted before return, or the UI will read freed memory.

Two related spots change as well. The UI adapter clones each camera frame so the camera can replace LatestMatFrame while the pipeline reads it, and that clone is never freed. Since the dispatcher Invoke that follows waits for processing, the clone can be a using local and released once the frame is handled. In the mock camera service, the Task.Run lambda reads _grabLoopCts.Token when the loop starts. On a quick restart the old loop could pick up the new source's token and never see its own cancellation. Capturing the token in a local before starting the task ties each loop to its own source.

Tests should run many frames, both with and without a captured background, and check that native or process memory levels off instead of climbing. They should confirm all four views still render the same content after the Mats are disposed. They should force a mismatched background and check that processing recovers without leaking. Finally, they should start and restart the mock camera and confirm that only one grab loop remains active.